Some local variable names in the annotator's drawing code are too generic to say what they hold. The array that collects the strokes moved off the local drawing canvas when a disappearing pen finishes is called `tempUIElement`. The coordinates used to find which frame the mouse is over are called `tempX` and `tempY`, although they are mouse positions divided by `scaleFactor`. I want these names to say what the values are, so the code reads more easily. Behaviour must stay exactly the same.

The first spot is the disappearing-pen path. It runs when the current brush is not the mouse and its `BrushPenStyle` has the `PEN_TYPE_DISAPPEAR` bit set. The code copies every child of `localDrawingLayerCanvas` into an array, clears that canvas, and moves the elements into a new `disappearCanvas`, which is then added to `disappearInkLayerCanvas`. The array is named `tempUIElement`, which says nothing about its contents. What it holds are the ink strokes just drawn, so I'll call it `inkElements`. The copy-then-clear order has to stay as it is, because a WPF element can't be added to a second parent while the first still holds it.

The second spot is the frame hit test. For each `frameCanvas[i]` that is a child of `frameCanvasAll`, it reads the canvas's left and top. It divides `mouse_X` and `mouse_Y` by `scaleFactor` and checks whether the result falls strictly inside the frame's `Width` and `Height`. If it does, it returns `i`. `tempX`/`tempY` hides the one important fact, which is that these are the scaled mouse position in the same units as `Canvas.GetLeft`/`GetTop`. Names like `wpfX`/`wpfY` make that plain. The strict comparisons, the existing comment about non-overlapping frames, and the first-match return all stay exactly as they are.

These are local renames only. Nothing outside these blocks refers to the old names, so no other code needs to change. I'm renaming rather than restructuring, for example pulling the hit test into a helper or the element move into a method, because the aim is readability with no behavioural risk. A reasonable check is that disappearing ink still leaves the local layer and shows up on the disappear layer. The frame index lookup should also return the same result for points inside a frame, on its edge, and outside it at a non-unit `scaleFactor`.